The configuration-loading block that reads ToList, StartHour and StopHour from the "Config" section is hard to read. Each ReadString call is surrounded by a set of throwaway locals that hold the config object, the section, the key, the default and a ref alias to the target. Those locals have numbered names like argpo01, argps12 and argValue2. Please make these reads as direct as the ReadLong call for Timer just above them. The behaviour must not change: the same keys, the same defaults, the same targets and the same handling of the return value.

Right now each ReadString on GGlobal.Config goes through five intermediate locals. There is a GConfig copy of GGlobal.Config, two strings for "Config" and the key name, a default of string.Empty or "", and a ref local aliasing either the ToList field or Value. Then the call is made through those locals. The ref locals alias the real targets, so writes still land in ToList and Value. The locals add nothing beyond noise and unclear numbered names. The Timer read a few lines earlier already calls GGlobal.Config.ReadLong inline with literals, so the readable form is already established in this method.

I'll inline each call. I pass GGlobal.Config, the literal section and key, the same default, and ref ToList or ref Value directly. The StartHour and StopHour reads stay inside their `if (... == true)` conditions, and StopHour stays gated by bStartAndStop. I'll keep the argErrorMessage, argErrorMessage1 and argErrorMessage2 bools as locals. They are ref arguments and need storage, so they can't become literals. I won't fold them into one shared flag either, because each starts fresh at false before its own call.

One detail to preserve is that ToList is read into the field by reference. The comment says an empty ToList means alerts are only traced, so the empty-string default must stay. A test should load a config with and without ToList, StartHour and StopHour, and check three things. ToList is filled or left empty. Value is parsed when IsDate holds. StopHour is consulted only when bStartAndStop is true.